When a user asks to export both time and frequency signals, the export ends up empty. Each type filter throws out every signal that is not its own type, so with both set nothing survives. Selecting both types should export both kinds of signal, and selecting one type should still export only that type.

In GetExportSignalsGroup each signal passes two independent checks. When IsExportFrequencySingal is set, any signal that is not Frequency is skipped. When IsExportTimeSingal is set, any signal that is not Time is skipped. With both flags true, every signal fails at least one check, so the group dictionary stays empty and nothing is exported. The doc comment calls the flags exclusions, which hides the conflict. I want each check to apply only when its flag is the only one set. Both flags set, or neither, then means no type filtering. That matches the case where neither flag is set, which already keeps everything. I'll keep the two continue checks and add the negated other flag to each, rather than restructure into a type-set lookup, so the change stays small. I'll also rewrite the summary to describe these semantics.

The key-collision issue from concatenating the key with no separator is a separate problem, and I'm not touching it here. A test should build an ASCIIRecording with Save2OneTxtFileType 1 and both flags set, write a recording containing both signal types, and assert that Write returns true and the data rows after the "X(" header come out as expected. The single-flag cases should still filter as they did before.